The routine that reads all XPlanGML-tagged objects takes a database argument, but it only uses that database for the named objects dictionary lookup. The drawing entities always come from the active document's editor selection. When a caller passes a side database, such as a drawing opened in the background or a different open document, the result mixes entities from the active drawing with NOD data from the other database. The routine should read the entities from the database it is given. The behaviour for the active drawing should stay as it is today.

At the moment the method wraps everything in TransactionHelper.Run. Inside it, it calls Docs.CurrentEd.SelectAll() and opens each selected id with the ambient transaction. Entities that carry "SelraTix_NT" XData are read through XEntity.Read. After that it appends XEntity.Read over db.NamedObjectsDictionaryId, using the same transaction. The comment at the top already admits the problem: the selection always comes from the active drawing, whatever db is passed. The ambient transaction probably belongs to the current document's transaction manager, so opening objects of a foreign database through it is suspect too.

My plan is to branch on whether db is Docs.CurrentDb. For the active drawing I keep the SelectAll path and the ambient transaction, so nothing changes there. For any other database I start a transaction from db.TransactionManager and collect ids by walking the block table. I take the entities of every block table record where IsLayout is true, which covers model space and all paper space layouts. That is roughly what SelectAll returns for the editor. An editor-based selection can't target a non-active database, so walking the layout blocks is the natural replacement. I use a nullable "own" transaction inside a using block and pick `tr = own ?? trans`. That lets one loop serve both cases. The NOD read has to move inside that scope and use tr, and the owned transaction is committed at the end.

There are some edge cases. Walking the block table record returns erased ids as well. The existing GetObject call with openErased false and forceOpenOnLockedLayer true should skip or handle those, and failures are already caught and reported per object. If GetObject returns null, the `as Entity` cast passes null on and hits the catch, which is the same as before. Error messages still go to Docs.CurrentEd, which is fine. Blocks that are not layouts are left out on purpose, just as a selection would leave them out.

A test should open a second database holding tagged entities on both model space and a paper layout, plus NOD data. It should check that only that database's objects come back, and that entities come before the NOD entries. A second test should confirm that the active drawing's result is unchanged.